The test AddCapturesConfigurationsAndTheFramesBetweenThem starts the harness, adds a configuration, runs the ';'-joined steps and adds a second configuration, all by hand. The Configs helper does almost the same thing but cannot take several steps between two configurations. The test should use the shared helper so that this sequence is written in one place.

Right now the test grabs the HostForm from Harness.Open, then calls Harness.Start and Run("AddConfigurationCommand"). It splits the action on ';' and calls host.RunAction for each piece, then adds a configuration again. Harness.Configs already runs Start, adds a configuration before each action and one after the last. The only gap is that it passes each action to RunAction whole. If I have Configs split each action on ';' the way the test does, the test's manual sequence goes away. Then calls with one action, which have no ';', behave as before. The comment about ';' moves from the test to the helper.

The test then calls only Harness.Open(), without keeping the host, and then Harness.Configs(action). This should still produce exactly Config_1 and Config_2 and a single moving component named Cover. The mixed case, a move and then a rotate between the same two configurations, is the one that shows the split works. Other callers of Configs probably never pass ';', but I should check them.